The scene setup creates box colliders in several inconsistent ways. Some set only a size, some set only the trigger flag, and the gate adds a collider and then looks it up again. Because of this, the cloud generator's start and end volumes are never marked as triggers, so they act as solid boxes instead of detection zones. Every box volume in the scene should state both its size and whether it is a trigger. The cloud start and end zones should behave as triggers. The ground and farm door should stay solid, and each object should keep a single collider.

Right now each spot in the scene code adds its own BoxCollider with whatever properties the author remembered. The ground and the farm door only get a size and rely on the default trigger state. CloudStart and CloudEnd get sizes of (1, 1, 10) and (1, 1, 30), but nothing marks them as triggers. The Cloud prefab is marked as a trigger but keeps whatever default size a BoxCollider has. The gate calls AddComponent to set isTrigger, then calls GetComponent on the same object to set the size. There is no single place that says what a box volume is.

The real defect is the cloud triggers. CloudEnd is tagged "TriggerEnd", which strongly suggests the cloud movement code reacts when a cloud enters it. The cloud prefab is itself a trigger and carries a Rigidbody, so I expect the end and start boxes are meant to be trigger zones as well. Leaving them solid is probably an oversight caused by the ad hoc setup, not a design choice. I still need to check cloudMove and cloudGene to confirm they rely on trigger callbacks against these objects.

The file already has a small helper for sphere colliders that takes a radius and a trigger flag and sets both. I'll add a matching box helper that takes the GameObject, a size and a trigger flag, so every call site has to state both explicitly. That also removes the add-then-get pattern on the gate. Unlike the sphere helper, it doesn't need to return the collider, because no caller touches the box afterward. I could instead just add the missing isTrigger lines in place, but that keeps the inconsistency that caused the bug and lets the next box go wrong the same way.

For each object I need to pick the intended values. The ground is (60, 1, 60) and the door is (2, 2, 1), both solid, which keeps their current trigger state if the default is false, as is usual. CloudStart and CloudEnd keep their sizes and become triggers. The cloud prefab gets Vector3.one and stays a trigger; I'm assuming one unit matches the old default size, and that is worth a quick check on the BoxCollider type used here. The gate stays a (2, 2, 1) trigger with only one collider. The door and gate still add their behaviour and Animator components afterward, unchanged.

A test that builds the scene should check, for Ground, FarmDoor, CloudStart, CloudEnd, the Cloud prefab and Gate, that each has exactly one BoxCollider with the expected size and trigger flag. In particular, it should pin down that both cloud volumes are triggers and that the ground and door are not.